Two things misbehave in the walking level. If another screen has already stopped time and the player presses the pause key (Escape on keyboard, or the pause button on a gamepad), the closed pause menu runs its "close" path anyway, which can disturb the frozen time the other screen depends on. Separately, the trophy viewer never shows sketches collected after it opened: if the list was empty when it started, it stays empty. The pause key should do nothing in that situation, and the viewer should fill in once trophies arrive. Both need test coverage.

In PauseMenuGui, both the keyboard and gamepad branches open the menu only when isPaused is false and Time.timeScale equals 1. Every other case falls to a bare else that calls ActivatePauseMenu(false). So when some other screen has set timeScale to 0 and the menu is closed, a pause press still "closes" a menu that isn't open. That probably resets timeScale or other pause state. The fix is to close only when isPaused is true. The alternative is to drop the timeScale condition on opening, but that would let a second pause stack on top of another screen, which the existing comment says must not happen.

The test I want boots the walking level, sets the controls to "gamepad" or "keyboard", and sets timeScale to 0. It then taps JoyPause (after giving the host a joystick name) or Escape, and steps two frames. It should assert that isPaused stays false, timeScale stays exactly 0, and no exceptions were raised. A theory over a gamepad flag covers both input branches, since each one had the same else.

TrophyViewer.Update is meant to rebuild when there were no trophies at Start, but it checks trophyGameObjects == null. The array is probably created, empty, by the time Update runs, so the rebuild never fires. Checking for Length == 0 matches the intent better. That assumes the field is never actually null; I still need to look at how Start and BuildTrophyList set it. I should also confirm that BuildTrophyList on a later frame lays out the children the same way it does at Start.

The current fact about the trophy viewer becomes a theory. When atStart is true, the list holds sketchA and sketchB up front. When it is false, the list starts empty and both are added after the first two frames, followed by two more frames. Both cases must end with the same two clones in order, at local x of -5 and 0, and with no exceptions. That shows the late build gives the same layout as the early one.